The tutorial step classes reach their owning tutorial event through a field called `bz`. The name says nothing about what it holds, so anyone reading a step has to look up what it refers to. The reference should be renamed to something that says what it is, the same way in every step.

The tutorial steps use `bz` to look up cell views with FindLocationView, to move the tutorial along with SetCurrentStep (sometimes back to prevStep), and in one step to clear the banner sprites. The field is probably declared on the shared step base, GameEventTutorialStep, which needs a look. Its two-letter name is unclear and hides the fact that it is the tutorial event that owns the step. I am renaming it to `tutorialEvent` at its declaration and at every use, across all step classes at once. The alternative would be a property alias, but that would leave two names for the same reference, so I am not adding one.

Behavior must not change. That includes when the tutorial advances relative to indicator removal and the controller's LocationSelected call. Whatever assigns the field when a step is created, probably the tutorial event itself, needs updating too. So does any serialized field name, or the inspector link could be lost. There is nothing new to test. The project compiling, plus one full tutorial run that still advances and steps back correctly, confirms the rename.